The page constants now live in a static class, VRFSelector.Common.PageConst, instead of a PageConstant class inside a PageConst namespace. The system-information view model still uses the old namespace import and PageConstant.CurrentFlow, so it no longer builds. It needs to point at the new location.

This view model sets the current flow after checking NotConnectionIndoorCollection. If any indoor units are unconnected, it sets the flow to "BtnOutdoorUnits"; otherwise it sets "BtnIndoorUnits". It reaches CurrentFlow through a namespace import of VRFSelector.Common.PageConst and the class name PageConstant. Now that PageConst is itself the static class, neither reference resolves. I am making the same switch that the sibling view models and views get, replacing the namespace import with a static import of VRFSelector.Common.PageConst. That keeps the import consistent across the project. I could drop the qualifier and rely on the static import alone, but that would hide where CurrentFlow comes from.

So I write PageConst.CurrentFlow, matching the alias another file now uses. I still need to check that PageConst resolves from this namespace, probably through an existing VRFSelector.Common import. The string values and the branch logic stay as they are. A test should set up a view model with and without unconnected indoor units and pin down the resulting CurrentFlow value in each case.